Across the relay methods of the EnemyL_05 logic class, each output flag is copied into a local before it is checked. Every one of these locals carries a long name that repeats the node type, the port and the node number, and those names make a simple "read the flag, then branch" step hard to scan next to the comments that explain each branch. I want these single-use locals to share one short, uniform name in every relay method. Behaviour must stay exactly as it is: the same relays fire, in the same order, under the same conditions.

Right now each relay method in EnemyL_05 calls into a node, such as a Delay, Toggle, SetBool or CompareBool, and copies one of its boolean outputs into a local. It then checks that local with `== true` and calls the next relay. The locals are named after the node and port, for example `logic_uScriptAct_Delay_AfterDelay_96`, `logic_uScriptAct_Toggle_Out_100` and `logic_uScriptCon_CompareBool_False_108`. Each one is read exactly once, on the very next line or after a comment, and never again.

This is a readability problem, not a correctness one. The explanatory comments near these branches carry the real meaning. They note that a zero SeekDelay02 can make Relay_False_95 fire on the same call, and that every Toggle input on node 100 ends in Relay_In_107. The long local names repeat the field name on the right-hand side and add nothing, and they push the important comparison off to the right. I will give every one of these locals the same short name, `test`, in each relay method.

I considered dropping the local completely and branching on the node property directly. That is shorter still, but I want to keep the read-then-branch structure and where the comments sit. In the Toggle relay around node 100, a comment sits between the read of `Out` and the `if`, and the comment explains the branch, not the call. Keeping a local keeps that layout intact, and it keeps the change a pure rename with no change to when the property is read. For the same reason I am leaving the `== true` comparisons alone, even though they are redundant.

The main edge case is scope. Reusing one name is only legal because each local lives in its own relay method. That holds for every site I am touching, since each relay reads a single output. Still, I need to check that no method I touch already declares something called `test` or reads a second output into a local in the same scope, because either would be a compile error. A field or property called `test` on the class would be shadowed quietly, not rejected. That would not change behaviour here, since the local is assigned before use, but it would be confusing, so that needs a look too. I should also check for uses of the old names elsewhere in each method, such as debug logging, that would stop compiling once the names change.

The same generated pattern probably appears in the other logic classes that change alongside this one. Those should get the same treatment so the naming stays consistent across the project. Any editor tooling or graph code that regenerates these files would bring the long names back. I should check whether these files are regenerated and, if so, whether the rename belongs at that source as well.

For tests, the point is that nothing changes. A test should drive the thrust chain and check two things. First, Relay_True_109 and Relay_False_109 both lead into the TDelay01 wait and then to BlazeAttack being switched on. Second, when TDelay02 ends, node 117 switches the object off. A test with a zero SeekDelay02 should confirm that Relay_False_95 still fires on the same call as node 96's `In`. For node 100, TurnOn, TurnOff and Toggle should each still reach Relay_In_107. Beyond that, the project simply compiling is the main guard against a clash of names within one scope.